The test doc comments cite internal labels such as "J27" and "J31". A reader who does not know those codes cannot tell what the tests cover. Each summary should instead name the feature it exercises, such as channel routing or the event log, so the comment explains itself.

The summary on SelectedDevicesChannelsShow_ADropRoutesAndDrawsTheConnection_AClickOnTheInputPortUnroutes opens with "J27 from the view". The sibling test summaries say "J27 through the routing view" and "The event log (J31)". Those codes mean nothing to someone reading the test alone. What the code refers to is clear from the rest of each sentence: J27 is channel routing and J31 is the event log. So I swap the code for that name: "Channel routing from the view", "Channel routing through the routing view", "The event log's 'click to go to the device'". For the parenthetical "(J31)" I just drop it.

The wording of the summaries otherwise stays as it is. I only rewrap the lines where the new opening changes their length. Test method names, attributes and bodies stay the same, so no behaviour changes and no test needs to change. I should still search the remaining test files for other bare J-codes so the naming ends up consistent across all of them.